Connecting to a tester at one address while a session with a different tester is already open can report success even when nothing answers at the new address. The existing session seems to be reused for the wrong tester. A connect to a different address should fail when no tester is there.

In the connect path, the current tester is dropped and Disconnect is called only when m_connectedTester is null or m_connected is false. The comment above it says we should also disconnect when the current tester isn't the new one, but the condition never compares the two. Once connected, any later Connect call, whatever TesterConnectInfo it gets, probably falls through and reuses the open session. So it reports true for an address where no tester answers. The fix is to also take the reset branch when m_connectedTester.Port differs from testerInfo.Port. Port is the field that TesterConnectInfo carries the searched address in. This is narrower than tearing down on every call, so reconnecting to the same tester keeps its session. I'd still want to check whether Port alone identifies a tester well enough.

The test should connect to a tester found through FindAttachedTesters and assert that this succeeds. It should then call Connect with a TesterConnectInfo whose Port is another address from IpAddressesFound, chosen so it is not found.Port, and assert that the call returns false. That relies on IpAddressesFound yielding at least one other address in the test environment, which I should confirm.